The stock commands in StocksDBCommands no longer build, because the MotoDB database library now lives under the SelroTro namespace rather than MotoProfil. The two stock lookups, per-warehouse quantities and the stock row for an article, also pass the article id to the database as text. That probably does not match how the article key is stored. The file should build against the renamed library, and both lookups should return stocks for a given article without changing their string-based public signatures.

The file imports MotoProfil.MotoDB and declares its logger field as MotoProfil.MotoDB.SVLog. The library now sits under SelroTro.MotoDB, so the using directive and the fully qualified SVLog type both need to point there. Other files in the project already import SelroTro.MotoDB, so that is the name to use. The two Dapper calls build their anonymous parameter object straight from the string article_id. Dapper binds it as a string parameter, and the article key column is probably numeric, so the comparison either returns nothing or depends on an implicit conversion.

I keep article_id as a string in the method signatures. It arrives as a string through IBaseLinker_Warehouses and the service layer's GetStocks, and changing the type would spread through every caller. Instead I parse it with int.Parse where the parameter is bound, in both the IN-magazines query and the SingleOrDefault query. A non-numeric, empty or out-of-range id now throws inside the existing try. In the first query the catch logs it like any other failure. The comment on the second query says its errors are logged the same way, but I should confirm that its catch does that too. Tests should check two things. A numeric id should give a dictionary keyed by warehouse number with integer stock values, and a stock-name result for the single-row query. A non-numeric id should go through the logged failure path rather than reaching the database.